In the main menu room list, the window of rows checked on scroll comes from the scroll position modulo 200, not from which row the position reaches. Scrolling far down checks the wrong rooms. The window should begin at the row under the current position.

Right now the method takes Mathf.RoundToInt(scrollViewlastUpdatePos) % 200 as the first index and walks ten rows from there. Any index outside 0 to roomList.Count is skipped. Rows are 200 apart, so the remainder gives an offset inside one row, not a row number. A position of 650 gives 50, so rows 50 to 59 get picked when the view is actually near row 3. Once the position passes 200 the start wraps back toward zero. This is plainly a unit mix-up. The fix is integer division by 200: 650 gives row 3, covering rows 3 to 12.

There are edge cases. C# integer division truncates toward zero, so a slightly negative position rounds to a start of 0 and not −1. Larger negatives still give a negative start, and the existing bounds check skips those indices. I should also update the comment to match. A test should pin down that 650 yields rows 3 through 12, that 0 yields rows 0 through 9, and that the window is clipped to roomList.Count near the end. I should also look at the callers to check they expect row indices.